The tile size of 20 px is written as a bare literal throughout the map code and the movement behaviours. Changing the grid resolution means hunting down every copy, and any copy that is missed silently breaks pathing and fog. Every place should follow one shared tile-size value.

Right now WorldMap hardcodes 20.0 in several places. shadowTileSize is 20.0 divided by Detail.shadowMapMultiplier. size multiplies the tile-array dimensions by 20.0. The same literal also shows up in isDirectlyReachable, the traversable check, path step counting, mapToWorld and worldToMap, and in the TargetDelta of the GroundBody and FlyingBody startup code. Each of these quietly assumes the other copies agree. Nothing ties them together, so one edited copy would make the tile-to-pixel conversions inconsistent.

I'll point every one of them at DomainTypes.tileSize instead of keeping a private constant in WorldMap. The behaviour modules already reference Telnobex.Environment, so a constant there can serve all callers. With the value still at 20, nothing should change at runtime. A test should pin that worldToMap(mapToWorld(p)) returns p, that size equals the dimensions times tileSize, and that shadowToWorld places cell centres at (cell + 0.5) times shadowTileSize. I should also grep for any leftover 20.0 or 1.0/20.0 that is tile-related.